When C is not read, a DMT reading is treated as complete as soon as B arrives. The blade still vents after B, and its contact opens and closes again. That open-and-close cycle should belong to the same reading and should not start or disturb the next depth's reading.

In AddSample, only a change of the contact flag moves readingStep forward. On B, the code stores the pressure and TimeB. It then sets readingStep to 2 when ReadC is on, or straight to 3 when it is off. Step 3 processes the reading and moves the acquisition depth on by the depth step. Step 2 waits for the contact to open, and step 4 then takes C when the contact closes again. When ReadC is off, the reading finishes at B. The vent still makes the contact open and close after that, and those changes probably land in the early steps of the next reading and get taken as its start.

The fix is to always go to step 2 after B, so the reading follows the vent cycle whether or not C is wanted. At step 4 the pressure is stored in C only when ReadC is on, and the reading completes at step 3 either way. I prefer this to adding a separate state that ignores changes after B, because the existing steps already follow exactly this cycle.

A test should feed contact changes through B, then open, then close again. With ReadC off, it should check that exactly one reading is processed, that C stays unset, and that the depth advances once. With ReadC on, it should check that C holds the pressure at the reclosure. I will also update the summary comment.